The SSH packet base class is being renamed, along with its abstract body-writing method. Other packet classes in the namespace are following that rename. The SSH_MSG_UNIMPLEMENTED packet class must follow the same naming scheme so the namespace builds cleanly. Its wire format must stay exactly as it is.

Today UnimplementedPacket derives from SshPacket and overrides WriteBody. That override writes only the rejected packet's sequence number through writer.ywunq. Both constructors pass fpsfw.ulvvd to the base: one reads the number from an fqejj reader, the other takes the int directly. The base class is becoming ehtbi, and its abstract method is becoming rjvay. Once that happens, this class no longer compiles, because its base type and its overridden method no longer exist. The sibling packets (debug, ignore, service accept, request success and failure, and the KEXGSS ones except the host key packet) are taking short names of the same form. I rename this class to gcpct, point it at ehtbi, and rename the override and both constructors to match.

Nothing about behaviour should move. The type byte is still written by the base before rjvay runs, and the body is still the single int field. The reader constructor's try block stays as it is. Any place that constructs or checks for UnimplementedPacket by name probably needs updating too, and that still needs a look across the project. A test should pin the serialized bytes for a given sequence number: the type byte followed by that int. It should also check that the reader constructor round-trips the same value.